The scripted harness that drives the scene and prints its state finds the two progress bars by name among the UI canvas children, and the related test finds one by its position in the canvas. Both break if the hierarchy is renamed or reordered. Separately, selecting a slot that does not exist silently does nothing, which hides typos in scripts. I want the bars reached directly from the scene setup and a missing slot to fail loudly.

Right now the state dump loops over the literal names "BarraProgressoIF" and "BarraProgressoIA" and looks each one up with Filhos(cena.gameController.CanvasUI).First(...). That duplicates the names Cena already passes to BarraProgresso, and it depends on the bars staying direct descendants of CanvasUI. The test is worse: it takes CanvasUI.GetChild(childCount - 2), so any extra child added to the canvas silently points it at the wrong object. Cena already builds both bars when it wires canvasBarraProgressoIF and canvasBarraProgressoIA into inventario via Definir, so the simplest fix is to keep those references as public RectTransform fields on Cena at the moment they are created, and have the harness iterate over them, printing barra.name so the output text stays the same. I prefer that over reading the private inventory fields by reflection, because Cena owns the setup anyway.

For the "selecionar" and "selecionarEstrutura" commands, the null-conditional on Slot(...) swallows a missing slot; dropping it makes a bad slot name throw, assuming Slot returns null rather than throwing itself, which still needs a look. The test should take the bar from the new field, check it activates and fills to 0.6, and check that the IA bar gets the same fill, so that both references are pinned to the actual bars the inventory drives.